The Silverlight Inv and Acc screens have a lot of stale using directives. They pull in namespaces from data services, Telerik, OpenRia, old entity folders and unrelated service references that the code no longer uses. The clutter hides the real dependencies and causes type-name ambiguities. The files should import only what they use and still build unchanged.

This file imports System.Data.Services.Client, CommonService, LookService, SerCountries, SerItems, SerReports, RENVAREXCom.Entities, System.Windows.Controls.Data.Input and Common_Lib. As far as I can tell, nothing in the body refers to them, and the InvInvoicesService, Entities, Utilities and SilverFlow imports cover what it does use. Dead imports like these widen the set of names the compiler has to resolve. They also make it harder to see which service proxies a screen really talks to. I am removing them rather than fully qualifying references, because that leaves behaviour untouched.

The risk is the opposite case, where a namespace I drop does supply an extension method or a type used quietly somewhere, so I'll confirm by building each file. Clashes also need watching. In the sibling GetInvoices screen, GetInvoiceCompletedEventArgs is probably defined in both InvInvoicesService and InvGetInvoicesService, so I qualify it as InvGetInvoicesService.GetInvoiceCompletedEventArgs to bind the handler to the right proxy. The same cleanup goes across the other Inv and Acc pages, along with a few unused fields in pgInvoices. The check is a clean build and those screens behaving as before.